Slave nodes on RTEX, MechatroLink-II and MechatroLink-III masters (RT_Slave, ML2_Slave, ML3_Slave) can carry axis modules, but the library offers no way to use them. A slave device picked after loading the master board gets no usable axes, and the motion calls cannot say which node they are meant for. A user should be able to select such a slave device and work its axes like any other: servo on and off, alarm reset, single-axis and multi-axis moves, stops, busy and done checks. None of this may disturb the master board's own axes or the slave's other axes.

The device class builds its I/O and axis collections in a switch on DevType. The slave-node region fills `mioItem` bit arrays for some types. RT_Slave, ML2_Slave and ML3_Slave have no branch that fills `axisList`, so a slave device probably ends up with an empty motion list. The multi-axis wrappers `MxMoveStart`, `MxMoveToStart`, `MxVMoveStart`, `MxStop`, `MxStopEmg` and `MxIsDone` pass only `devInfo.DeviceIndex` to ZalmeRex. The SDKs' Pm* functions for slave axes need a node ID as well, so these calls have no way of reaching a slave's module.

I could write a separate set of slave-only wrappers. I could also pack the node into the axis number. Both would split every call site into two paths. I would rather carry the node everywhere. The device already has `nodeID` and `axisOffset`. The `Info_Axis.AInfo` it hands to each axis gets a `nodeID`. The ZalmeRex motion entry points gain a node parameter and decide internally whether to call the board functions or the Pm* ones. After that, the device's Mx* wrappers forward `nodeID` and `Info_Axis` forwards `info.nodeID`. Master axes keep working through the same signatures, and slave axes need no special handling above ZalmeRex.

The new slave case loops over `axisCount`. For each axis it adds an `Info_Axis` with `axisIndex = i` and `axisID = i + axisOffset`. It also records the offset and node, sets the bit `1 << i + axisOffset` in `MonitorAxis.prvAxisMask`, and maps `i + axisOffset` back to `i` in `axisToIndex`. In C# `+` binds tighter than `<<`, so the bit is the axis ID. `prvAxisMask` is static and is added to with `+=`. If a slave axis ID equals a master axis ID, adding the same bit twice would carry into a neighbouring bit. How the slave's `axisOffset` relates to the master's axes still needs a look. `MxStop` on the ZalmeRex side now takes an extra argument after the axis list, and I pass 0 there.

Every ZalmeRex caller has to move to the new signatures, not only this file. `Info_Axis` needs `info.nodeID` in SxMove, SxMoveStart, SxMoveTo, SxMoveToStart, SxVMoveStart, SxStop, SxStopEmg, SxIsBusy and OverrideSpeed. The servo property needs it in GetServoOn and SetServoOn. The device listing also changes, because a slave node now reports its axes, so the expected summary strings for the RTEX and MechatroLink masters must be updated.

Tests should run once each for RTEX, MLink2 and MLink3 masters. After loading the master, the test selects the single device with a parent and checks that its type is the master's type plus 20. On node 4, the test should check the following:
- Axis 1 carries node 4.
- Servo state set through ZalmeRex and through the `IsServoOn` property reads back the same way.
- An alarm reset leaves `errorCode` at 0.
- Relative and absolute moves, both blocking and start-only, land command and feedback positions where expected.
- Velocity moves report busy until stopped.
- The slave's other axis and the master's axis with the same index do not move.